The comment above the sword feature table in SwordController is hard to read: its first line runs much longer than the rest, and "all within the eight shipped levels" leaves unclear how unlock levels relate to level 8. It should be reworded and rewrapped so the table's columns are explained plainly.

The `features` list in SwordController holds `SwordFeature` entries. The `Type.Double` entry, for example, reads 2, 5, 7, 9. The comment above it explains the columns. The first number is the unlock level. The next three are the values at ability levels 1, 2 and 3, and their unit depends on the feature: seconds, counts, points, coins, wave size or rebound percent. The opening line crams the unlock-level note into one overlong line. "Within the eight shipped levels" is also vague. It could mean an unlock on level 8 itself, or only before it.

I will say it directly: every unlock level comes before level 8, the last shipped level, so each feature is available there. Then I will rewrap the whole comment to a steady width. This is a wording and layout change only. No values and no behaviour change, so no test is needed. Because "before level 8" is a stricter claim than "within", I still need to check every unlock value in the list and confirm none is 8 or higher before committing the wording.